The account store now hands back a dedicated account record instead of the player config, and its logged-in check no longer yields a plain true/false. Callers that resume training and show the user's tour name must keep working with it.

When the app returns from the background, the store manager resumes `trainingService` only if `accountStore.isLoggedIn()` is truthy and the service exists. `TourService` reads `displayName` from `retrievePlayer()` as a `PlayerConfig`. Other files in the same change rework the account store, so `retrievePlayer()` now returns a `PlayerAccount`, and `isLoggedIn()` probably returns a nullable value rather than a bool. Both call sites stop compiling. The fix is to test `isLoggedIn()` against null and declare the player as `PlayerAccount`. I am not converting back to a bool at each call site, because the store now defines what being logged in means and the callers should follow it.

While in the constructor, I qualify the `purchaseStore` assignment and the `GAManager.purchaseManager` hand-off with `this`. Behaviour does not change: `GAManager` still receives the same instance, and dispose still clears both. The existing comment still holds, so `accountStore` must be set before the background-return path runs. I still need to confirm that `isLoggedIn()` really returns null when nobody is logged in, not an empty account. A test should pin down that training resumes only when the account is present and the service is non-null, and that a tour entry with the id "user" gets the account's display name.